A few spots in this model class are hard to read. GetYieldedSolidJointCount keeps its result in a local named `num`, and RemovePropertyData keeps the base-class result in a local named `flag`. Neither name says what the value means. Two comments also start with bare issue-tracker numbers that mean nothing to someone reading the file. I'd like these cleaned up so the names say what they hold and the comments stand on their own. There must be no change in behaviour: same return values, same default-material fallback, same face mapping.

GetYieldedSolidJointCount walks the anisotropic materials and, for each one whose strength exposes multiYieldGeneralSurfaceJoints, raises a running `num` with Math.Max to that list's Count. It then returns `num`. So the value is the largest joint count across materials, with 0 when none apply, and I'll call it `maxJointCount`. In RemovePropertyData, `flag` holds whether base.RemovePropertyData actually removed the data. That result gates the reset of GeomGraph.DefaultPropertyData to the first non-derived MaterialData and is also what the method returns, so `removed` fits. Both are local renames inside a single method. Every use of each name is inside that method body, so no other file or caller is affected.

The comment before MapFacesOnExternalPieces and the comment on override_if_steady_state_with_initial_water_condition each start with a "#number" prefix. I'll drop only the prefix and leave the explanatory text as it is. This includes the existing "staget" typo, so this stays a pure tidy-up. I'm not rewording anything further or renaming other identifiers. The aim is to keep this free of any risk to behaviour, and bigger edits would make it harder to review.

Edge cases hardly arise, because no logic changes. The null check on yieldGeneralSurfaceJoints and the null check on GetCurrentDefaultProperty() stay exactly as they are. No existing tests should need changes. If I add coverage, I'd pin two things. First, GetYieldedSolidJointCount returns 0 with no qualifying materials and the maximum count with several. Second, removing the current default material reassigns the default to the first non-derived material and returns true, while removing an absent property returns false and leaves the default alone.